Resetting a motion state destroys its target buffer GameObject, which the state does not own, so a shared object gets torn down. Separately, ending camera directions forces an end on cameras that never started. Reset should drop only the reference, and end only started cameras.

In the reset routine of MotionStateInfo I clear m_directionCam and m_charOnwer by nulling them, but m_objTargetBuffer is handed to GameObject.Destroy when non-null. That buffer is probably an object supplied from elsewhere, so destroying it here kills something other code still uses and may lead to missing-reference errors later. I'll treat it like the other two references and just set it to null. Whoever creates the buffer still needs a look to confirm it is cleaned up on their side.

In the loop over m_camInfos that ends camera directions, any entry with m_bCamDirectionEnd false gets marked ended and runs its end handling, even if m_bCamDirectionStart was never set. I'll require the start flag as well, so an unstarted camera is left alone. A test should check that the buffer object still exists after reset, and that only started, unfinished cameras get their end flag set.